The card reader wrapper in FlexiTouchLibrary is hard to read and noisy to build. It imports namespaces it never uses. It mixes tabs and spaces with uneven brace placement. It copies fields into throwaway locals before assigning them straight back. The local that holds the parsed card number has a misleading name. Similar leftovers sit in neighbouring library files. I want this code tidied so it is consistent and states its intent plainly. Behaviour must stay exactly as it is: same reader lookup, same one-time claim, same track-3 parsing.

Today `Initialize` awaits `CreateDefaultMagneticStripeReaderObject` and returns `_reader`, which is null when `MagneticStripeReader.GetDefaultAsync` finds no device. The lookup reads `_reader` into a local, overwrites that local with the awaited result and then writes it back to the field. The claim path does the same dance with `_claimedReader` around `ClaimReaderAsync`. Both round trips do nothing, so assigning the awaited value directly to the field has the same effect. The null checks that guard each call stay where they are, so the lookup and the claim are still repeated only while their field is null. The handlers are attached only when the claim succeeds, as before.

In `OnCardDataReceived` I want to call `ToArray` as an extension on `args.Report.Track3.Data` instead of through the static `WindowsRuntimeBufferExtensions` class. The extension comes from `System.Runtime.InteropServices.WindowsRuntime`, which remains imported, so it should resolve. The local called `guid` is not a GUID. It is nine characters taken at offset 20 with a dash after the sixth, so I rename it to `gitCardId`. The parsing expression itself stays unchanged. It still throws on a track shorter than 29 characters, and the value is still only assigned. What should consume it is a separate question from this cleanup.

I want to drop `Windows.Security.Cryptography` and `Windows.Storage.Streams`. Nothing in the file names a type from either. The buffer type is only reached through inference, so `Windows.Storage.Streams` is probably not needed, but the build will confirm it. I prefer a pure tidy-up over a broader rework of the reader lifecycle, because any behaviour change would need hardware to verify. Whitespace goes to four-space indentation with braces on their own lines, matching the rest of the file.

In the neighbouring files I remove unused `Windows.UI.Core` and `Windows.Data.Json` imports, the `Exception` aliases and a stray `#pragma warning restore 1591`. I also collapse temp-then-return patterns, reuse the existing `provider` culture, and fix a doubled semicolon. Shortening `SeldeDor.LTF` to `LTF` needs a check that `SeldeDor` is imported or otherwise resolvable in that file. A test should pin three things: `Initialize` returns null without a default reader, a second enable does not claim again, and a sample track 3 still yields the dashed nine-character id.